When a Flash-style event listener throws, callers catch a reflection wrapper (TargetInvocationException) instead of the handler's own exception. This hides the real error type from catch blocks and makes stack traces harder to read. Listener exceptions should reach callers as thrown, with their original stack trace.

The dispatch method returns early in some case, then sets e.CurrentTarget to this and calls handler.DynamicInvoke(sender, e). Because DynamicInvoke goes through reflection, any exception the listener throws comes back wrapped in a TargetInvocationException. Code that dispatches an event and tries to catch, say, an InvalidOperationException from a listener never sees it. I want to unwrap only that reflection layer. Replacing DynamicInvoke with a typed direct call would avoid wrapping altogether, but the handler's delegate type here is unclear, so that needs a look first. A bare "throw ex.InnerException" would lose the listener's stack, so I rethrow through ExceptionDispatchInfo.Capture(...).Throw(). That needs using directives for System.Reflection and System.Runtime.ExceptionServices. Exceptions that don't come from inside the handler, such as argument mismatches, are not TargetInvocationException and still propagate unchanged. A test should register a listener that throws a specific exception, dispatch, and assert the caller catches that exact type and that the stack trace includes the listener method.